The shipping services carry leftover naming and formatting that make them harder to read. A helper that opens a label PDF takes a parameter with an unclear prefixed name. A long object initializer crams several empty-string fields onto one line. The Zencart service stores its store URL in an all-caps field. These should be tidied to match the usual conventions, with no change in behaviour.

OpenLabel takes a string that may be an http or https URL, and in that case it downloads the bytes through LabelClient into a MemoryStream. Any other string is treated as a file path and opened with File.OpenRead. The parameter is called vrpSource, and the "vrp" prefix is unclear and means nothing here. I'll rename it to source. The rename stays inside the method, so no caller has to change. In the shipment record initializer for the Lanrato carrier, ShipmentId, TrackingId, SelectedRateId, PostageLabelId, PostageLabelUrl and ParcelId all sit on one line. I'll give each its own line to match the rest of the block. Nothing about their values changes.

In ZencartService the private field ZENCARTURL reads like a constant, but it is set from config in the constructor. I'll rename it to _storeUrl to match _context and _logger, and update its use in the download-listings URL. I considered going further, for example cleaning up how that URL is built. That would change behaviour, so it stays out of this tidy-up. Since nothing observable should change, the existing tests are enough: label opening should still handle both URLs and file paths, and shipment records should keep the same empty-string fields.